The code that parses the incoming data strings wraps array element accesses in redundant parentheses, such as `(Data[0])` and `(Data[1])`. This clutters lines that are already dense. I want these expressions written plainly so the parsing code reads more easily, with no change in behaviour.

Where the forex feed is parsed, `Data[0]` is wrapped in parentheses before `.Replace('.', ',').Split(' ')`. Where the labels are parsed, `Data[1]` is wrapped the same way before `.Split('*')`. The parentheses change nothing. Member access on an element access already binds in the order wanted, so each expression means exactly the same with or without them. The likely cause is an earlier refactor that left them behind. The ad-text check in another file compares `(Data[2])` against "-999" in the same style, so I'm cleaning that up too for consistency.

Since the meaning is identical, I don't see edge cases. Null or short `Data` arrays still throw in the same places and still land in the existing catch blocks. There's nothing else to restructure. No new test is really needed. If one exists, it should confirm that the forex and label updates produce the same values as before for a known input string.